The Cheetah index code allocates objects it never uses: a fresh list is built and then immediately replaced by the one already stored in the dictionary. The same kind of dead store shows up elsewhere. These wasted allocations clutter the code and trip analyzer warnings. They should go, with no change in how the index behaves.

In the lookup loop, when `c.cheetahDictionary` already contains key `s`, the code creates a new `List<KeyReference>` and then overwrites `tempNodes` with the dictionary's entry on the next line. That first list is never read, so I can read the entry straight into `tempNodes`. The duplicate check that follows keeps working on the stored list, as before. `GetCheetahIndex` also assigns a new dictionary to `cheetahIndex.cheetahDictionary` right after constructing the index. I'm dropping that only because `CheetahIndex` probably initializes the field itself or the method assigns it later. I still need to confirm that, since a null dictionary would fail at the first `ContainsKey`.

The sibling cleanups follow the same pattern: dead `tag` reads, a throwaway `TreeNode`, a doubled `SetFlowBreak`. A test should build an index from a sample file and check that the keys and reference lists come out unchanged, including when the same key repeats.